When the action scheduling worker is told to sleep by the queues sync context, it waits for the wake-up event no matter what. If the service is shutting down and the cancellation token is signalled, the worker stays blocked until some other wake-up arrives, and that can stall shutdown. A sleeping worker should stop waiting as soon as cancellation is requested.

BringWorkerToSleepAsync awaits waitEvent.WaitTask directly. The wait event comes from TryLockQueuesByWorkerAsync or from the later branch that sets goSleepNow. The caller already has a CancellationToken ct in scope, but the sleep helper never receives it. So a cancelled worker stays parked on a task that only completes when the event is set. I'll pass ct into the helper and await WaitTask.WaitAsync(ct). That leaves the wait event and its underlying task alone. Only this particular wait gets abandoned on cancellation. It also avoids teaching IWaitEvent about tokens or registering callbacks by hand.

The edge case is that WaitAsync throws OperationCanceledException on cancellation, so the method no longer just returns null in that situation. That seems right for a cancelled worker loop, but the callers' handling of OperationCanceledException still needs a look to confirm it is expected and not logged as a failure. A test should block the worker on an unset wait event, cancel the token, and assert that the call ends promptly with cancellation. A second test should check that setting the event still wakes the worker normally.